Every place in the application that opens a file, folder, web page, mailto link or PDF calls the shell directly. Each call site builds and launches the process on its own. That makes the behaviour hard to change or observe in one place, and hard to replace in tests. We want all these shell launches to go through one shared entry point. What the user sees should not change.

Today each caller builds a ProcessStartInfo and hands it straight to Process.Start. The callers include PanneauFactures opening an attached document or a receipt, and PanneauDocuments showing a file in Explorer, printing with the "print" verb, or opening a file. The others include the help centre, the banking guide, the database folder, the backup folder, the PDF guides and the contact page. Every one of these sets UseShellExecute = True. The guard clauses and the error handling in front of each call differ from site to site. For example, CentreAide catches the exception and shows a message box, while other callers throw FileNotFoundException first.

I am adding one shared helper, OuvertureSysteme.Ouvrir, that takes the same ProcessStartInfo. I keep the ProcessStartInfo as the argument rather than a bare path so that Verb, Arguments and the shell flag still pass through unchanged. The existence checks and exception flow at each caller stay where they are. The helper probably needs to let exceptions propagate, so the Bouton handlers and the try/catch in CentreAide still show their messages. I also need to check that no direct Process.Start remains in the project. A test should replace the helper and assert that it receives the expected FileName, Verb and Arguments. One case should be the quoted /select path passed to explorer.exe.